The task edit form is hard to maintain because most of its controls have meaningless designer names: label1 to label9, label13 and button1. Anyone changing the status logic has to work out that "label9" is the indicator that a finished or cancelled status was inherited from a parent task, or that "button1" opens the task type editor. Please give these fields descriptive names that say what each control is for. The form must look and behave exactly as it does now, with no layout, text or event changes.

The form declares its labels as label1, label2, label3, label4, label5, label6, label8 and label9, plus a button called button1 and a borderless multiline TextBox called label13. InitializeComponent builds each one, sets its location, size, tab index and text, and adds it to panel4, panelStatus, groupBoxTime or panelFilesList. Outside the designer region, the status-loading code reads the task's status. It sets comboBoxStatus.SelectedIndex and toggles label9.Visible: true for FinishedByInheritance and CancelledByInheritance, false for every other status and for a new task. With a name like label9, that logic cannot be read without going back to the designer.

The fix is a pure rename of the fields, based on each control's text and role. label4 becomes labelName, label2 labelDescription, label3 labelTaskColor and label8 labelActivityType. label1 becomes labelStatus and label6 labelParentTask. label5 becomes labelRelatedFiles. button1 becomes buttonEditTaskType, which matches the click handler it already wires to. label13 is a TextBox, so calling it a label would mislead; it becomes textBoxEstimateNote, after the "Time estimation is based on assuming a 24 hour work day." text it holds. label9 becomes labelInheritedStatus, because that is how the status code uses it.

label9 is an odd case. Its designer Text is "Color", and its tooltip says "Right click to choose a color." Yet it sits in panelStatus next to the status combo, and the code only shows it for inherited statuses. I am naming it for what the runtime code does with it. I am not touching its text or tooltip, because this task is meant to change names only. Whether that text is what the user should see is worth a separate look.

I considered also updating the Name property strings ("label5", "label9", "button1" and so on) to match the new field names. I am leaving them as they are. Code elsewhere might look controls up by Name, or rely on it for resources, and keeping the strings fixed removes that risk from a rename that should change nothing at runtime. The designer may rewrite them the next time someone saves the form in the designer, which is acceptable. I am also keeping the "// labelX" section comments in step with the field names, so the designer's layout stays readable.

Every reference has to move together. That means the field declarations, the constructor calls, each property block, the Controls.Add calls in panel4, panelStatus, groupBoxTime and panelFilesList, and the toolTip1.SetToolTip call on label9. In the status switch, every label9.Visible assignment for the Open, OpenPartiallyCompleted, Finished, FinishedByInheritance, Cancelled and CancelledByInheritance cases needs updating, plus the early-return branch for a new task. Other methods in this file might still use the old names, so I will search the whole project for each old identifier. The compiler will flag any I miss, since the old fields no longer exist.

There is little to unit test here, so the build is the main check. After that, the form should open with the same layout and text. Editing a task whose status is FinishedByInheritance or CancelledByInheritance should still show the inherited-status label, and plain Open, Finished or Cancelled tasks should hide it. A new task should show it hidden with the status combo disabled. The Edit... button should still open the task type editor.